When the scrip filter contains a scrip name with an apostrophe, the client main, holding and exchange queries built from it break and the report fails. Filtering on such scrips should work normally, and names without apostrophes should give the same results as today.

Today, when tcScripfilter is not empty, its raw text is spliced into lcClientMainquery, lcClientHoldingquery and lcClientExcquery. The text sits between ResourceStringTable fragments, and the separator read from entry 809 is swapped for a different fragment per query. Those fragments probably wrap each name in single quotes. A literal apostrophe in a name then ends the string literal early, and the query is malformed. I double every single quote once, at the top of the block, before the three concatenations. All three queries then get the escaped value. Moving to bound parameters would be cleaner, but the filter is a joined list reshaped through several replacements, so that would be a much larger rewrite.

Doubling happens before the separator replacement. The fragments inserted afterwards are not touched, which is what I want. I still need to check that the entry-809 separator has no apostrophe, because doubling would stop it matching. Reassigning tcScripfilter also changes any later use of it in this method, so that needs a look. Similar blocks exist in another Shortage file and in Velrevel, and each gets the same fix. A test should cover a single name with an apostrophe, several names where one contains an apostrophe, and a name without one. That last case should produce the same query text as today.